When an order is transferred as an invoice to the ERP, the company number on the resulting invoice is wrong. The order's delivery address, as address search writes it ("street, postcode town | ERP address"), loses the first digit of the ERP address number. The invoice must carry the customer's correct company number so it lands with the right customer.

The invoice export extracts the ERP address from `this.Auftrag.Adresse` using a `Substring` that starts at `IndexOf('|') + 3`, with a length reduced by the same amount. Address search writes exactly one space after the pipe. So the offset skips the pipe, the space and the first character of the number: "12345.002" becomes "2345.002". The existing comment's example, "Kunde | 12345 ", shows the intent is to skip only the pipe and the following space. The fix is to use `+ 2` for both the start and the length, keeping the two values consistent so the slice still runs to the end, and to update the comment so it describes the new offsets.

I could rewrite this with a split on '|' and a trim, but the smallest fix keeps the existing form and is easy to check against the example. The order test currently sets only an empty `applusnummer` and checks that one RECHNUNG row exists. That count cannot catch a dropped digit. I'll give test order 91932 a realistic address, "Hauptstraße 1, 4020 Linz | 12345.002", and assert that FIRMA of the created invoice is "12345". The test comment says the company is the part after the '|' up to the dot. The ".002" suffix is probably cut somewhere further along the export, and that still needs a look so the assertion matches what the code really writes. The USERPOS assertion stays as it is.